When a Balsamiq mockup is imported into a screen, the imported controls don't end up in the scene as independent objects. The same control instances get added more than once. Each imported control should live in the scene as its own object, so that editing, saving, loading and playing the screen behave correctly.

The import code calls sceneEditor.UpdateViewObject on the scene view's content and passes a callback. The callback loops over importedObjects and adds each one, cast to Control, straight into sceneContent.Layers[0]. That callback runs twice: once on the view copy and once on the scene object. So the same Control instance gets added to two separate object graphs, and the view and the model share children that should be distinct. That probably corrupts parenting and serialization. One option is to add the controls only once, but both graphs need the content. A cleaner fix is for each run to add its own copy, using Clone(true) from Infragistics.Models.Data.Clone, which needs a new using directive. I'll add a comment explaining the double invocation.

The clone is deep, so nested children such as groups get copied too. I should still check that nothing later relies on identity with the original importedObjects. A test should import a mockup into a new screen, then save, reload and play it, and confirm that every control is present exactly once and keeps its properties. For that to work, the Balsamiq reader's core types probably also need to cover OptionGroup, Rectangle and Polyline.